The test methods carry scenario-code prefixes such as L1_, M1_ and R12_ that clutter their names. The numbering has already drifted: two different RaceFlowTests are both R12_. Test names should read only as descriptions of the behaviour they check, with no code in front.

In LoadingAndProfileTests the two facts are named L1_LoadingScreenTurnsEveryAdFlagOnAndOpensTheMenu and M1_FirstRunProfileRefusesBadNamesThenSavesAndStartsTheTutorial. The rest of the test classes use the same scheme: M2 to M6 in the garage tests, M14 to M21 in the shop and spinner tests, and R-numbers in the race tests. Those codes tie the method names to an outside list, and keeping them in order takes manual work. In RaceFlowTests two different tests are both named R12_, so the numbering already fails to identify a test uniquely. The descriptive part of each name is enough on its own. I also want to avoid any code in the names that would need renumbering when a test is added.

The plan is to rename the methods by dropping the code prefix and keeping the descriptive text as it is. I rename across every test class together so the naming stays consistent. The bodies and the Fact attributes stay the same, so the tests should behave exactly as before. Within each class the stripped names should still be unique, because the descriptive parts differ. Any filter or report that selects tests by the old prefixed names probably needs updating, and that is worth a check.